The code still lives under the old SYTATRA namespace and reports through SytatraErrorBuilder, while the rest of the project is moving to HADS. This file should build and report errors consistently with the renamed namespaces and error-reporting singleton.

This file sits in namespace SYTATRA and imports SYTATRA.SigAcq, Internal.Utils and Hardware.EventHelpers. When SetupRFIOSignalInPath sees an AnalogIFInput or TurboHarmonicUpconvLowFreqsInput with no RFIO switch, it calls SytatraErrorBuilder.Instance.insertReport with STATUS_CannotConfigAnalogInput. The sibling files are moving to HADS and HADS.SigAcq. The reporter is now HadsErrorBuilder in PelraRel.Physics, and it keeps the same insertReport(ReportEnumType, string) signature. Left alone, this file would point at namespaces and a type that no longer exist. So I rename the namespace, switch to HADS.SigAcq and call HadsErrorBuilder. PelraRel.Physics is already imported here, so no new using is needed.

I also plan to drop the Internal.Utils and Hardware.EventHelpers usings. I still need to check that nothing in the rest of this long file depends on them. The build will show any leftover SYTATRA references. A test should confirm that the analog-input case without an RFIO switch still leaves a STATUS_CannotConfigAnalogInput report in HadsErrorBuilder.PhysicsInformation.